The pile cap design needs concrete values that the concrete class cannot give today. The strut-and-tie check needs the node stress limits of Ec2 6.5.4: ν'·fcd at the pile nodes and the triaxial limit k4·ν'·fcd at the column node. The shear check needs the coefficient CRd,c = 0.18/γc. Callers should also be able to read the stress block resultant but not change it. Only the last Block call should set that value.

Today clsConcrete keeps the resultant of the stress block in a public field, Fc. Block overwrites it each call, but any caller can also write to it. The cap design adds new callers that only read concrete data, so I want that value to be read-only from outside. I make the storage private (m_Fc) and expose it through a function Fc(). I use a function and not a property so the style matches the other helpers I am adding. Block now assigns m_Fc. The beta field stays public for now. Any existing code that assigns Fc will no longer compile, and I still need to look for such code. Code that reads Fc as a field should probably still work, since a function with no arguments in VB can be called without parentheses.

For the node limits I compute ν' = 1 − fckEff/250 and use fckEff instead of fck, so it follows whatever effective strength the class already uses. I take k1 = 1.0, because no tie is anchored in the column or pile node being checked. SigmaRdMax_k4 is simply 3.0 times SigmaRdMax, so the two cannot drift apart. Crdc returns 0.18/gammac. The report test should pin down the values for C40: σc0 checked against 67.2 MPa and σc3 against 22.4 MPa, with ν' = 0.84 and fcd = 26.7.